When a user switches to another conversation while a reply or a history load is still pending, the late result can land in the conversation now on screen. That mixes messages from different conversations. Results that arrive after a switch should be ignored.

Two methods in ChatUIManager await the network and then write to the chat area without checking whether the user has moved on. The send path shows the user's query at once and awaits apiService.SendMessageAsync with currentConversationId. The load path calls ClearChatHistory, then awaits GetConversationMessagesAsync(conversationId) and adds each message. If another conversation is opened during either await, the old answer or the old history is appended to the new view.

My fix is to note which conversation a request belongs to and compare it with currentConversationId after the await. If they differ, I return early. For sending, I copy currentConversationId into a local before the call. For loading, the conversationId parameter already serves that purpose.

One edge case needs care. A send with a null id asks the service to start a new conversation, and on a normal reply the id is probably adopted after the check. So the check has to come before any code that updates currentConversationId. Otherwise the comparison would reject the reply for a brand-new chat.

A test should start a slow send or load, switch conversations, then complete the request. It should assert that nothing from the stale response appears. It should also assert that a first message in a new conversation still shows its answer.